The text property panel and its edit box do not fit together well. The panel hands the editor the whole rich-text object and gets a whole rich-text object back. Alignment is passed around as raw strings such as "LEFT" or "TOP", which the WPF editor cannot use directly as alignment values. I want the panel to show the widget's text as plain multi-line text and accept plain text back, saved line by line. Alignment should be exposed as real WPF alignment values. The stored data must stay in the existing upper-case form so saved widgets keep loading.

Today `TextPropertyBaseViewModel` exposes `TextInfo` as the full `RichTextInfo` metadata of the selected widget. `HorizontalAliment` and `VerticalAliment` are strings read from the first `TextAttribute`, defaulting to "LEFT" and "TOP", and setting either writes the string onto every attribute. `HorAction` and `VerAction` take strings. `OnConfirm` expects the editor to return a complete `RichTextInfo`, which replaces `SelectWidget.Metadata`, is reloaded through `LoadTextInfo`, and is saved. So the editor has to understand the rich-text model and the upper-case alignment strings. It cannot just edit text and pick an alignment.

The content model is gaining `Lines` on `RichTextContent`, so there is now a place for per-line text segments. I want the view model to be the boundary. It keeps the rich object internally, but offers the view a plain string and WPF `HorizontalAlignment`/`VerticalAlignment` values, and it converts in both directions itself. I could leave the strings and add value converters in XAML, or keep passing `RichTextInfo` through the dialog. But both spread knowledge of the storage format into the UI. Doing it in one place keeps the stored format ("LEFT", "CENTER", "RIGHT", "TOP", "CENTER", "BOTTOM") untouched.

Concretely, I will rename the object property to `RichText` and let `TextInfo` become a read-only string. It joins each line's segment contents and separates lines with "\n". The view probably already binds to `TextInfo`, so reusing that name for the displayed text seems right. Because `TextInfo` is derived, `SetProperty` on `RichText` will not notify it. I have to raise its change both in `LoadTextInfo` and after a confirm. For alignment, the getter parses the stored string case-insensitively with `Enum.TryParse` and falls back to Left/Top. The setter writes `ToString().ToUpperInvariant()`, so "Center" becomes "CENTER" as before.

On confirm, the editor hands back a string. I split it on '\n' and trim a trailing '\r' so Windows line endings do not leak into the content. Each line becomes a `Line` with a single `Seg` whose `AttributeKey` is the first attribute's key. Then I assign the result to `Lines`, set `SelectWidget.Metadata` to `RichText`, and save. Using `FirstAttribute!` relies on `LoadTextInfo` having ensured at least one attribute. That holds if loading always happens when a widget is selected, which I still need to check. An empty string yields one empty line, which seems acceptable. Any per-segment styling is collapsed onto the first attribute. That matches how the style panel already pushes the first attribute's `TextInfo` onto all the others. The WPF enums also include `Stretch`, which would be stored as "STRETCH". The editor probably does not offer it, but that should be confirmed.

The callers need to move with this. The edit dialog must now take a string, the XAML bindings that read `TextInfo` as an object must switch to `RichText` or the string, and whatever invokes `HorAction`/`VerAction` must pass enum values. I also need `using System.Windows` for the alignment types. The `Line` and `Seg` types must initialise `Segs` so the collection initializer works.

Tests should pin several things. "a\r\nb" must round-trip into two lines "a" and "b" that both carry the first attribute's key. `TextInfo` must rejoin lines with "\n". A stored "center" must read back as Center, and unknown or missing values must fall back to Left/Top. Setting Right must write "RIGHT" on every attribute. `OnConfirm` must do nothing when no widget is selected.